The error codes in UniErrorCodes are declared as mutable static fields. Any code in the assembly can reassign them at runtime. They also cannot be used where a compile-time constant is required, such as switch case labels or attribute arguments. These values are fixed codes reported through UniErrorMessage and should never change. They should behave as true constants with the same numeric values they have today.

UniErrorCodes currently holds ten internal static int fields, each set to a fixed number such as 30114, 39120 or 91. Because they are ordinary static fields, nothing prevents assembly code from overwriting one. Reads go through a field load instead of being inlined, and a switch over an error code cannot use them as case labels. I can make them readonly, but that only blocks reassignment and still leaves them unusable in switch cases. Declaring them as internal const fixes both problems. Since the class is internal, the usual worry about consts being baked into other assemblies probably does not apply, unless InternalsVisibleTo exposes them, which I should check. Every numeric value stays the same, including the shared 30096 for compression and encryption.

Existing references use the type name, e.g. UniErrorCodes.UVE_SESSION_IS_INVALID, and that still compiles with const. Passing one of these fields by ref or out, or assigning to it, would no longer compile. I still need to search the project for that, though such use would probably be a bug anyway. No other file needs to change. A test should confirm that each code keeps its current value and that a code can be used as a switch case label.